Objects snapped with the Snap helper end up in the wrong place. EFloatVertical.Up pins them to the bottom of the screen and Down pins them to the top. The depth passed to ScreenToWorldPoint also has the wrong sign, so snapped UI such as the coins counter lands away from the camera's view. Up and Down should match their names, and the depth should place objects in front of the camera.

Right now screenPosition takes its z from cam.transform.position.z as it is. ScreenToWorldPoint reads z as the distance in front of the camera. A camera at a negative z, which is the usual 2D setup, would get a negative distance and place things behind it. Negating the value gives the right distance, probably for any camera looking down +z from a negative position. The vertical switch assumes a top-left origin: Up uses 0 + margin.y and Down uses Screen.height - margin.height. Unity screen coordinates start at the bottom-left, so the two cases come out swapped. I am making Up Screen.height - margin.y and Down 0 + margin.height, so Up keeps using margin.y and Down keeps using margin.height. Center stays as it is.

Callers who worked around the inversion now need fixing. The coins setup in Scenes asked for Down to get a top placement with its 60 offset in margin.height. It now becomes Up, with the 60 moved into margin.y. Other Snap users probably need a look as well. A test should check that Up lands near the top edge, that Down lands near the bottom edge, and that the resulting world z sits in front of the camera.